The data classes don't agree on how they look up block parameter indices. Some call the constant provider's `fpn`, others call `Get`, and the map properties are typed with the old `IIntMapParams`/`IDblMapParams`/`IBlendParams` names. I want a single consistent lookup and the setting-style interface names used everywhere, so the code is easier to follow and maintain.

Each data class gets and sets values in a `ParamBlock` by index. `GradationOffsetParams` reads `OutputOffset` through `ConstantProvider.fpn(68)`, while `BumpParams` and `ReflectionParams` go through `ConstantProvider.Get(...)`. Both results are cast to `short`. Two names for the same lookup is confusing. The `fpn` name doesn't say what it returns, and the integer-typed name `GetInt` fits an index that is immediately cast to `short`. I'll switch every call site to `GetInt` and keep the numeric arguments exactly as they are. Index 68 shows up in several classes bound to different blocks, so those calls must stay distinct. No deduplication.

The map and blend properties move to the setting-style names: `IIntegerMapSetting`, `IAmountMapSetting` and `IBlendSetting`. That matches the `I…Setting` interfaces these classes already implement, such as `IGradationOffsetSetting`. I still need to check whether `DblMapParams`, `BlendParams` and what `BumpParamsFactory.Create` returns implement the renamed interfaces. The files not updated here still need updating. A test should confirm each property still reads and writes the same parameter index as before.